The build grid code checks `GridPlane.Top` and `GridPlane.Bottom`, but the enum names those surfaces `Floor` and `Ceiling`, so the code no longer lines up with it. The grid on the top or bottom of a piece should show lines along both axes, as on terrain.

In `AddChunkLines`, `axisCount` is 2 for terrain and the horizontal surfaces and 1 for walls. The horizontal surfaces are named `Top` and `Bottom` in that check. `GridPlane` lists None, Terrain, Floor, Ceiling, WallX and WallZ. Its doc comment calls these the ground, the top or bottom of a piece, or a wall. So `Top` and `Bottom` are not members, and this file probably does not compile against the enum. The fix is to name `Floor` and `Ceiling` in the condition.

I could instead flip the test to "not `WallX` or `WallZ`". That would also send None down the two-axis path, though, and listing the flat planes keeps the intent explicit. Walls stay at one axis, along their horizontal direction, as the comment says. Other uses of the old names elsewhere in the grid code, such as the ray-test postfix that sets `_aimPlane`, still need a search.

A test should aim at the top of a piece and at its underside and check that lines are drawn along both axes. It should also confirm that `WallX` and `WallZ` still get lines along one axis only.